When the subject (konu) grid becomes empty, for example after the last record is deleted, its text boxes keep showing the old name and id. This makes a deleted subject look as if it still exists, and a later action could work on stale values. The boxes should clear when no row is selected. Database connections opened in these handlers should also be released once the handler finishes.

Today the lookup method takes the id from dgvKonular.CurrentRow, reads the record through a fresh OleDbConnection from ortakislem.baglan(), and fills txtKonuadi and txtKonuid. When the grid is empty, CurrentRow is null. The exception goes into an empty catch, so the boxes keep whatever they last held. The comment there says exactly this. I will not add an explicit null check. The catch already covers this path, and also covers a failed read, so I clear both text boxes inside it. The id column still gets hidden after the try/catch either way, because konulari_listele makes it visible again on every rebind.

The connections are never disposed. I am switching them to using declarations in this method and in the other handler that reads by the current row id. Then the connection closes when the method exits. The reader and command stay as they are. The same pattern appears in other forms in the project, and they probably need the same treatment. A test should delete the only subject and check that both boxes are empty and the id column is still hidden.